The name-matching method on NameFilter is called `em`, which tells a reader nothing about what it does, and callers in FileSystemInfoHelper and CleanupEngine read poorly because of it. It should have a descriptive name, with every call site updated and behavior left unchanged.

In FileSystemInfoHelper, two NameFilter instances are built for "yy" and "zz", both with `true` as the second argument. Each calls `em` on the lowercased file name, and the method returns false before any DirectoryInfo is created if either one matches. CleanupEngine does the same with a per-pattern `DupFinder::NameFilter`. The code is correct, but `em` gives no hint that it answers "does this name match the pattern". That is why the nearby comments have to explain the matching. I'm renaming it to `IsMatch`, which follows the usual .NET naming for a boolean match test, rather than something that only restates the pattern argument.

This is a pure rename. The arguments, the ToLower calls, the short-circuit on either match and the meaning of the constructor flag all stay as they are. NameFilter's own declaration has to change, and every other caller probably needs updating as well. I'll search the whole solution so no `em` reference is left behind. Existing tests that check which names are excluded should pass without change. A focused test could check that `IsMatch` returns true for a matching lowercased name and false for one that doesn't.